The B-to-A lookup-table wrapper (and its A-to-B sibling) hides a tag's curves. Wrapping a tag that already has A, M or B curves yields null from the curve properties and 0 from the counts unless the caller first sets a count. Callers inspecting an existing profile should see the tag's real curves and counts immediately.

Today the CurveA, CurveM and CurveB getters return null whenever the matching staged field (_curveA, _curveM, _curveB) is null. Those fields are probably only filled once the corresponding count setter runs, and the comment says as much: null until CurveACount has been set. Past that guard the staged array is replaced by the tag's own curves, so the tag is authoritative anyway. The guard just tests the wrong thing. The count getters have the same problem: when no staged array exists they return 0, even if the wrapped tag holds curves.

I will make each getter check _theObject's curves for null instead of the staged field. When nothing is staged, each count getter will return the tag's curve length, or 0 if the tag has none. A tag with no curves still gives null and 0. The comment needs rewording to match. The A-to-B wrapper needs the same change for CurveA and CurveB and the count fallbacks. Its CurveM getter has no guard, so there only the comment and the count change. A test should wrap real one-curve tags in both wrappers, without setting any counts. It should assert that CurveM (B-to-A) and CurveA (A-to-B) are non-null, and that CurveBCount and CurveACount equal 1.